When the editor switches to a document, the limit state always ends up in the restricted state. This happens for documents under the pin or layer limit, for users who hold the matching schematic or PCB licence, and when no document is open. As a result, project actions that check the limit state, such as creating or adding project items, are refused even when they should be allowed. The restricted state should apply only when an unlicensed document is actually over the limit. Every other case should return to the normal state, and the over-limit warning should still appear only once on entering that state.

The limit-refresh routine in the UI manager switches on the edit type of the active document. Every branch assigns ApplicationRole.LimitState the same value, CannotSaveLimitUnderReview. That includes the over-limit branches for Schematic and PCB, the Symbol and FootPrint branch, the branches where LicenceStateManager reports a schematic or PCB licence, the under-limit else branches, and the default branch for no active document or anything else. Once any document is evaluated, the state is restricted and nothing ever clears it.

That matters because the project commands gate on ordering. They return false when ApplicationRole.LimitState is greater than or equal to the restricted value. So a licensed user, or someone editing a small design, is blocked from project operations simply because the refresh ran. The dedupe guards also misbehave. Each over-limit branch shows its message (884, 883, 889, 888, 735) only if the state is not already restricted. Because the state never leaves that value, a second over-limit episode after dropping back under the limit shows no warning.

My fix separates the two outcomes. Over-limit paths set the viewer-limit state and keep their existing side effects. For Schematic, that means switching back to Select. For PCB, that means clearing TempDataManager and then selecting. Symbol and FootPrint keep their message. Licensed, under-limit and default paths set LimitStateType.None. I also point the "already in this state" guards at the viewer-limit value so that each warning still fires once per transition. I'm naming the restricted value ViewerLimit across the codebase. The project-command comment already says only None is allowed, and ShowLicenseLimitCommand compares against None after the licence dialog closes. I considered a narrower alternative: loosening the project commands from >= to an equality check, or special-casing licensed users there. That only hides the symptom. The manager would still report a restricted state to every other reader, and the over-limit messages still could not re-arm. Fixing the source of the value is simpler and keeps every consumer consistent.

Edge cases need care. The >= comparisons in the project commands assume None is ordered before ViewerLimit in the enum, and I should confirm that ordering. When the licence dialog closes, ShowLicenseLimitCommand re-checks IsViewerLimit based on the captured state, so it must see the same value the manager writes. The branch around the 716 area has an earlier condition I'm not touching. Only its else branch changes to None, and I should check that its if branch still produces the intended restriction.

Beyond this file, every reference to the old enum member has to move to ViewerLimit. That includes the project command guards and the LimitState overrides on commands such as ReadCpmProjectCommand, DocumentSettingsCommand, ShowAuthorityCommand and the no-op command. Several commands that currently declare None, such as CloseDocumentCommand, CloseAllDocumentsCommand, ResetWorkspaceCommand, SetDefaultWorkspaceCommand and OpenHelpLinkCommand, are being moved to ViewerLimit as well. I probably need to check how CommandBase.LimitState is consumed so that this doesn't disable closing documents while restricted. Any further references elsewhere still need a search.

Tests should pin down each transition. With a licence for the active type, the state is None. Without a licence and over the limit, the state is ViewerLimit, the matching message is shown once, and a repeated refresh shows nothing. Dropping back under the limit yields None, and exceeding it again shows the message again. With no active document, the state is None. A project command such as folder creation should succeed under None and return false under ViewerLimit.